The linked storage plugin (version 0.6.1) still carries leftovers from a controller input test build: a build label marking it as the "controller-api-test1" build, and several explicit casts on the active chest window in the sidebar attach log message and in the two controller checks (search key suppression and controller input handling). None of this changes behaviour, but it makes the code look unfinished and adds noise. The test label and the redundant casts should go, with sidebar logging, key suppression and controller handling behaving exactly as they do now.

The plugin class declares a BuildLabel constant holding "controller-api-test1" next to Id and Version. It looks like a tag for a controller API test build rather than release metadata, so I want it gone. I need to confirm nothing else in the project reads Plugin.BuildLabel before removing it. If some log line or version string uses it, that line has to change too, or the build breaks.

The casts are the other cleanup. When the sidebar attaches, the log line casts activeWindow to UIBaseChestWindow before calling GetType().Name. SuppressStorageKeys and HandleControllerInput cast activeWindow to Component before calling GetComponent<GamepadNavigationController>(). WindowHidden compares activeWindow against a UIBaseChestWindow parameter, so the field is probably already typed as UIBaseChestWindow, which probably derives from Component. If so, both casts add nothing. GetType() returns the runtime type regardless of the static cast, so the logged name stays the same. GetComponent resolves to the same inherited method, unless UIBaseChestWindow hides GetComponent with its own member, which is worth a quick check. I am dropping the casts instead of adding a typed local or helper for the window's controller. There are only two call sites, and the plain member access reads clearly enough.

Null handling stays as it is. Both controller methods check activeWindow != null before calling GetComponent. The attach path already throws into the existing catch if something is wrong. A test should pin down three things. The sidebar attach log still names the concrete window type. SuppressStorageKeys returns true only while the search field is focused, the window is shown and on top, and the controller belongs to that window. HandleControllerInput returns false for a controller from another window, and also when disabled or when the sidebar is absent.